Saving an employer from the employment form throws away the department, industry and type of work the user enters. Only the company reaches the customer's record. These values should be kept: the type of work as the customer's job function, and the department and industry as the customer's DEPARTMENT and INDUSTRYCL demographics, one of each. Profile data entered on the form should not silently vanish.

The employer test in this file calls `EB.SaveEmployer` with empty strings for department, industry and type of work. It then checks only that the saved relationship's `RelatedName` and the user's `Company` read "Acme". Nothing pins the other three fields, and that is why their loss went unnoticed. The data layer's save is being changed to write the type of work to the customer's job function. It will also add or update the DEPARTMENT and INDUSTRYCL demographic subcodes, and return the failed response if one of those updates fails. The test should cover that path.

I'll pass "SALES", "TECH" and "ENG" in those three positions. The fixture already registers the INDUSTRYCL code "TECH", so I also need to register DEPARTMENT "SALES" first. Then I'll assert `Company` together with `JobFunction` from `APIGetUserInfoById` as one joined string, so a failure shows both values. I'll do the same for the two demographics via `AppProvider.GetDemographicsByDemographicCode`. `Single()` there pins "one each" rather than any duplicates. The later save for "CO1" still passes empty strings, which probably exercises the skip-when-empty branch. The failing-demographic return is left uncovered here.